A copied hero loses its custom name and its wing rate. HeroInfo.Copy() says these are recomputed rather than copied, but they come out empty or at defaults, so anything working on a copy shows the wrong name and wing stats. A copy should keep both values from the source.

Copy() builds a new HeroInfo through the constructor, which assigns the template data. It then sets WingLv from the source, and a comment explains that doing this after construction makes the clamps apply against the same template. It also carries over the skill dictionary. modifiedName and WingRate are never assigned on the copy, though. The doc comment claims they are recomputed, but nothing in Copy() recomputes them, so the copy probably keeps whatever the constructor leaves behind. I will set both right after WingLv. Order matters there: if the WingLv setter derives or clamps WingRate, assigning WingRate afterward keeps the source's exact value and not a recalculated one. I still need to check what the WingRate setter does on its own.

The doc comment also has to change. It should say only that the stored property data is recomputed. A test should copy a hero with a custom name and a non-default wing rate, then assert that both match on the copy.